The cash-close totals (sales with discount, and expenses since the cashier's start time) are filtered by a date that gets turned into a local-format string before it reaches SQL Server. On machines whose regional date format differs from the server's, the comparison can misread the date and give wrong totals or an error. The filter should compare real dates whatever the locale.

This form reads the cashier's start time into casherDate. It then fills two tables: one from BillSoldTable, holding TotalPrice and Discount where BillDate >= @FromDate for the current UserName, and one from ExpensesTable, holding ExpensesAmount filtered the same way on ExpensesDate. Both @FromDate parameters get casherDate.ToString(). That makes the parameter an nvarchar in the client's culture, and SQL Server has to convert it back to a date using its own language and date-format settings. Day and month can swap, or the conversion can fail, so the sums come out wrong.

I'm passing the DateTime itself so AddWithValue sends a typed date and no string parsing happens. The other forms are moving to typed dates in the same way, so this keeps them consistent. The UserName parameter stays as it is. A test should run on a machine with a non-US culture such as dd/MM/yyyy, with a start time whose day is above 12. It should check that only bills and expenses at or after that moment are counted.